The roof-edge classification code assigns edge types as bare integers: 1, 2, 4, 5, 6, 8 and 11. A reader cannot tell which value means ridge, valley, eaves or hole without looking it up elsewhere, and a mistyped number would go unnoticed. The classification should read in terms of the named edge kinds, so the logic is self-explanatory and cannot drift from the edge-type definitions. Classification behaviour must stay exactly the same.

Right now the branch that compares two adjacent roof edges writes literal numbers into first.info.TypeID. It writes 2 when the parent directions differ under HaveSameDirection with tolerance 0.0001, and 5 when they match. Otherwise it writes 6 and switches to 8 when GetDihedralAngle gives a usable angle below 499 whose sine is negative. The boundary branch writes 1 or 4 for non-hole surfaces and 11 when cyRoofSurface.IsHole. I want to replace each literal with the matching named constant on CyRoofEdgeInfo: EDGE_Ridge, EDGE_Crease, EDGE_Angle, EDGE_Valley, EDGE_Eaves, EDGE_Verge and EDGE_Hole.

I am relying on CyRoofEdgeInfo already defining these constants. Before swapping, I still need to check that each one really holds the number it replaces, for example that EDGE_Angle is 6 and EDGE_Hole is 11, or classification silently changes. I keep the conditions, the 499 cut-off and its comment exactly as they are, though the comment still says "TypeID at 6" and could probably name the angle type instead. Other places that compare TypeID against raw numbers may deserve the same treatment, but that needs a separate look. A test should feed each branch — differing and matching directions, negative-sine angle, the invalid angle 500, and hole versus non-hole boundaries — and confirm the resulting TypeID values are unchanged.